When the interface language is switched, the Standard card database keeps the card names in the old language until its 30-minute recheck comes around. The cards should follow the language right away. The log reader's Standard state should also refresh once card data becomes available, instead of staying stale.

Today BazaKart.Sprawdz returns early if the last check was under 30 minutes ago. It only reads the cached file when _poId is null. After J.Ustaw flips the language, Plik points at the other baza_kart file, but nothing reloads it, so lookups keep returning the old names. I'll remember the language of the last check. A change of language bypasses the 30-minute gate and forces a reload from the file. I'm keeping the throttle for the normal case so lookups stay cheap. Separately, the log reader rebuilds _standard only on new log lines or a manual deck change. I'll also track BazaKart.MamDane so the state rebuilds once the data arrives.

For tests, the stub-directory lookup currently sits privately in DaneTests. I'll move it into the shared test helpers, next to NowyFolder. There I'll also add a helper that writes fresh stub card files in both languages, so BazaKart finds a cached file and probably has no reason to download. The reader tests should use that helper too. A test should pin down the switch itself. STB_001 reads "Iskra Atrapa" in Polish and "Stub Spark" after switching to English. Switching back restores the Polish name through the dbf lookup. A finally block resets the language.